The popup dialog code is cluttered with casts that do nothing. It casts data_ to CharaData before handing it to SpineController.Create, and it casts int rank and power values to long before assigning them to .Number. The same noise is repeated in a sibling popup. We want these redundant casts gone so the code reads cleanly, with no change to what the dialog shows or does.

In the WAIT state, once ae_.EndFrame is reached, the popup creates its icon with SpineController.Create((CharaData)data_, ...). The setup code then writes power, find and skill.Power into ae_[101], ae_[99] and ae_[82], each through an explicit (long) cast. The power and find values are ints returned by GameCalc.PowerRank and GameCalc.FindRank. An int widens to long implicitly in C#, so those casts add nothing, as long as Number is a long property, which the casts suggest. The CharaData cast is only redundant if data_ is already typed as CharaData or a subtype. I should confirm the field's declaration first. If it were a base type, dropping the cast would break the build or pick a different overload.

I'm making no logic changes. The same cleanup goes into the sibling popup, which has identical code, so the two stay consistent. skill.Power also needs a look: if it is a float or double, removing the cast would not compile, and it must be an integer type for this to work. Nothing behavioural should move, so a successful compile is the main check. A quick test could also assert that the rank numbers and skill power still display the same values in the dialog.